The boss battle test, like the other mission-flow tests, jumps straight to the mission select scene by firing a move-UI event instead of reaching it the way a player would. The test should get there through the screens, tapping from where login lands to the mission tab, so that the navigation path itself is exercised.

Today the boss battle test logs in with MissionTest.LoggedIn, equips a deck, and then calls CvEventMgr.SendMoveUiEvent with UiId.MissionSelectSceneUi before tapping through Area1, Stage1103 and Mission1103001. That event skips the real route to the mission tab, so a broken back button or tab button would go unnoticed. The same shortcut appears in the battle-mission, raid, scene-event, ACD battle and MissionTest helpers, and those are being moved to taps too, so this test should follow the same pattern for consistency.

I replace the event with taps on BackBt and then MissionTabBt, waiting between them, and keep the rest of the tap sequence and the Battle_BossBattleUi and "Guts 400/400" checks unchanged. This depends on login ending on a screen with a BackBt. LoggedIn now also sets the player's country code to "JP" and takes an ec argument, probably so the post-login screen is deterministic. The test should still pin down that the boss battle UI shows up with no errors.